Exposure times read from FITS headers come out as zero, or sometimes wrong, when the program runs on a machine whose regional settings use a comma as the decimal separator. FITS files always write numbers with a period, so a value like "30.0" in EXPTIME or EXPOSURE fails to parse there, or is misread. Every reader in this file should extract the same exposure value from a header whatever the user's locale. Values that only parse under the local number format should keep working as they do now. Anything downstream that depends on exposure, such as scaling or display, is wrong until this is fixed.

Each of the FITS reading routines here, including readFits16 and its siblings, walks the header cards. When the key is EXPTIME or EXPOSURE, it calls Double.TryParse(val, out dexp) with no culture, so the current thread culture decides the decimal separator. On success, p.exposure takes the parsed value and is copied into header.exptime. On failure, both become zero. The same block appears eight times in this file, once each for EXPTIME and EXPOSURE in four readers.

The cause is culture sensitivity. The FITS standard uses a period for decimals. In a locale such as German, the period is the group separator, so "30.5" either fails or turns into a different number, depending on the number style. Users in those locales get zero or wrong exposures with no warning, while the same file reads correctly on an English system.

My fix is to try Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture first. Only if that fails do I fall back to the existing culture-dependent TryParse, and zero stays the final fallback. I keep the fallback so that a header written by some tool with a localized decimal comma still parses on a matching machine, as it does today. Float is the right style because it allows a leading sign, surrounding whitespace, a decimal point and an exponent, which covers forms like "1.5E+01". It rejects thousands separators, which should never appear in a FITS value. There is one edge case. A string such as "1,5" fails under the invariant culture because Float has no AllowThousands, and it then reaches the local parse, which is the behavior I want. Probably this file needs a using directive for System.Globalization, since both NumberStyles and CultureInfo live there. I still need to check the top of the file.

The other reader file has the same EXPTIME and EXPOSURE pattern, and I am changing it the same way so both readers agree. In that file, BSCALE and BZERO go through double.Parse, which throws on bad input, and I am switching those to the invariant culture too. In this file I still need to look at whether any other numeric header fields, such as BSCALE, BZERO, or temperature or gain values, go through culture-sensitive parsing. I am limiting this change to the exposure blocks and keeping the eight copies identical so they don't drift apart.

A test should set the thread culture to a comma-decimal locale such as de-DE and read a header with EXPTIME = 30.5. It should assert that p.exposure and header.exptime are both 30.5 in every reader. It should also cover exponent notation, a value with a decimal comma under de-DE that parses through the fallback, and a non-numeric value that still gives zero. Running the same cases under en-US confirms that nothing regresses there.